After the tutorial's probe fight, the pirate that jumps in has to be scanned, and then the guns lesson should carry on. Right now that stretch is not dependable. The pirate's icon arrives partly off the right edge of the field, which makes it awkward to click, and the fight keeps running before the player has done anything. A player who already has the guns switched on should get the scan, and the guns lesson should move straight on to the navigation lesson. No test covers this part of the tutorial, and it should have one.

In warpInEnemy in CombatManager, the arriving ship's icon is given a goal at its own position and then placed at x = field.width / 2f, flying in from the right edge. With that x the icon sits only partly on the field. The tutorial then tells the player to click the green enemy, so a half-hidden target is a poor thing to point at. The fight also goes on while the player reads the pirate's hail and the scan lesson, so things happen before the player has acted. I'll subtract half the icon's width from x so the icon lands wholly on the field. I'll also set PauseManager.tacticalPause when the ship warps in. According to the doc comment I'm updating, the tutorial lifts that pause once the new ship's scan begins. I'd rather reuse the existing pause than add a tutorial-only freeze, because that is the mechanism the game already has for waiting on the player.

This test file has one tutorial test that starts from a save. It finds the project root by walking up to Game.csproj, copies TutorialLevel9Save.xml into Assets/Resources/SaveData/save1.xml, builds the scene and then clicks through the menu at fixed coordinates: 512 381, 512 560 and 152 234. A second test needs the same steps from a different save, so I'll pull them into a helper that takes the save's file name. I'll also replace the fixed coordinates with TestGame.Over on the "Load Game", "Captain" and "load" labels. The slot is found by its captain's label, so the helper doesn't break if the layout moves.

The new test needs a save the game itself wrote at the star map lesson, tutorial level 3, kept next to the level 9 save. From there the path is long: set the course to Trenzalore from the star map, then man navigation, move the ship, man the scanner and click the enemy, man a tactical station and toggle the guns with Alpha1 and Alpha2. Assigning a crewman comes up three times. A small helper will select the crewman, assert isSelected, right-click the station and wait until the crewman is inUse with itemToUse equal to the station's id. One subtlety concerns moving the ship. A crewman is still selected at that point, so a right click would send the crewman instead of the ship. The test first clicks the field to clear the selection and then right-clicks.

The edge case I care most about is the guns being left on. The player switched them on during the probe fight, so the later guns lesson must not wait for a fresh toggle. It should see they are already on and hand over to the navigation lesson immediately. The test answers the hail with "> Not a chance." and waits for the scan lesson's text. It then waits 600 frames before clicking the pirate. That wait is probably the part that shows the pause holds the fight while the player reads.

The test should pin down the order of the objective texts through this stretch. It should also check that after the scan click the objective reaches "Your ship has a navigation station, so be sure to dodge bullets by right clicking the minimap below" within 600 frames, without any further input. Finally, it should assert that EnemyShipManager.getEnemyByIndex(0).isScanned is true. That also confirms the newcomer really is enemy 0, as the doc comment says the tutorial expects after a won fight.

The existing level 9 test keeps its behaviour and only switches to the shared loader. I still need to check that the "Captain" label is what the slot shows in both saves.